When the card settings screen is reopened after a save, the test only checks that the apply button is disabled. It does not check which card back shows as selected. The reopened screen should show the tick only on the saved back design (back 3) and on no other back. Without that check, a stale or duplicated selection marker could slip through.

Right now the test saves a card face and the back "bcard3", then reopens CardSettings(). It asserts only that "btnThemeApply  Button  [disabled]" appears. That shows the screen sees no pending change. It says nothing about which back design's tick icon is drawn. A bug where the reopened screen ticks the default back, or ticks several backs, would still pass. I want the test to check the selection state that the user actually sees.

I'll store the CardSettings() dump in s so I can make several assertions against it. The test should require "btnbackcardBG3icon  " to be present. It should also loop over backs 1, 2 and 4 and assert that their icon entries are absent. I keep the trailing spaces in the match so that a line that merely starts with the name doesn't count. This probably assumes the tick icon only appears in the dump when it is visible, which I still need to confirm. I'll also update the comment to cover the tick. Nothing outside this test changes.